When the report template cannot be written to storage, generating a report stops forever: the request blocks, and the user gets neither a report nor an explanation. A failed report should instead show the usual "cannot run report" notification, print nothing, and leave the app usable.

Right now HandleReportContent posts removing the old template, writing the new one and creating the web view to the UI thread, then waits on a semaphore. Only WebViewFinishedLoading releases that semaphore. If any of those three steps throws, no page ever loads and the wait never ends. I plan to catch the failure on the UI thread, record it in a flag, and release the semaphore there. After the wait, the flag decides whether to call errorAction, which probably raises the CanNotRunReport notification. I also want a failing CreatePdf to set the flag. I can't simply release in a finally block. The semaphore's maximum is one, so on success the release in WebViewFinishedLoading would then be a second release and throw. The flag has to be reset before each request.

For the test, I'll extend the existing external-report test after it has already produced a report. I delete the written file and create a directory at the same path, so removing or writing the template fails. Generating again must then produce a notification whose message equals NotificationMessage.CanNotRunReport.Message, and no output line may start with "android:". The test file needs a using for RALRANOR_3RW.Model so it can reach NotificationMessage.